The version-check code in the touch screen firmware update tool has spelling mistakes that make it harder to read and search. The public hex-formatting constant is named ZERO_PADING, a parameter of the version comparison is called updatetVer, and several comments read "vervion", "verion", "failthen" and "nerwer". Please fix these spellings so names and comments read correctly. Version comparison results and the displayed version strings must not change at all. This is a readability cleanup only, and any code that refers to the constant by name must keep building.

The class holds the panel's current firmware and boot version bytes and compares them with the versions from an update file. CompVersion checks the two arrays for the expected length. If they are byte-for-byte equal it reports Same. Otherwise it compares major, then minor, then sub, and returns Older or Newer on the first byte that differs. The caller first checks the lengths of the current and update arrays and returns Newer if either is wrong. GetFirmVerString and GetBootVerString format bytes as two uppercase hex digits using a public const string set to "X2". None of this logic needs to change. The problem is only the spelling in identifiers and comments.

There are three kinds of fix, and each carries a different risk. The parameter updatetVer is local to CompVersion, so renaming it to updateVer touches only that method's body. That is the length check, the SequenceEqual call and the six major/minor/sub comparisons. It cannot affect callers, because C# calls here are positional and I don't expect any named-argument use of a private helper. The comment fixes carry no risk: "vervion" becomes "version", and "verion verify failthen we return nerwer" becomes a readable sentence.

The constant is the one change that can break something. ZERO_PADING is public, so other code could refer to it as TouchVersionManager.ZERO_PADING. I considered keeping the old name as an alias next to the new one. Since the intent is a clean spelling fix and nothing in this file suggests outside users, I would rather rename it outright. Before I do, I still need to search the whole solution for ZERO_PADING to confirm there are no other references. If any turn up, they have to be updated in the same change. A const's value is baked into callers at compile time, so already-built assemblies keep working. Only rebuilding a caller would fail.

Inside this file the constant is used in three places: once in GetFirmVerString and twice in GetBootVerString. All three have to switch to ZERO_PADDING. The value stays "X2", so the format output is identical. I'll also check whether any other misspellings remain in identifiers outside these lines. That isn't required for this task, but it avoids a second pass.

On edge cases, the goal is that nothing observable changes. The early returns stay the same: Newer when IsTouchVerGet is false and Newer on a length mismatch. The comparison order and the returned results stay the same, and so do the hex strings. I will not add validation or reorder checks under the cover of a rename, because that would turn a safe cleanup into a behaviour change that reviewers might miss.

A test should lock down behaviour before and after the rename. For CompVersion, it should cover equal arrays giving Same, a higher current major giving Older, a lower current minor giving Newer, and a sub-only difference going each way. It should also cover a wrong-length array giving Newer. For formatting, it should cover the examples the comments give: firmware {0x05,0x02,0x01,0} displays as "05" and boot {0x10,0x03,0,0} displays as "0310". Finally, the test should assert that ZERO_PADDING equals "X2" and refer to it by name, so a later typo fails at compile time.